The branch stock transfer dialog builds its SQL by pasting values straight into the statement text: branch ids, the reference document number, the selected branch code, dates, amounts, and free-text reference, invoice number and memo fields typed by the user. Text with an apostrophe or non-Latin characters depends on hand escaping, and numbers and dates depend on how they turn into text. Every value the dialog sends, when it loads and when it saves a transfer, should travel as a typed query parameter. Saving should still produce the same header, detail rows and running document number as today.

Right now the dialog reaches the database in three places. When it loads, it fills the branch combo with a query that splices gnBchid in twice. DispDetail escapes _stoisshdrRefDocNo with mdSQLMkStr, wraps it in N'...', and splices it and _nRefBchid into a two-statement batch. The save routine builds one long T-SQL batch. That batch takes a lock, reads and bumps the document prefix counter, gets doc-name ids through clsDBExec.SQLGetDocName, and inserts TStoIssHdr and one TStoIssDtl row per grid line through mdDBUtil.mdDBInstString. It ends with a SELECT of the new id and number. Every value in that batch goes into the text as a literal, and mdDBInstString and SQLGetDocName are called with False as the last argument, so they quote and format the value themselves.

The cause is the same everywhere: values are turned into SQL text. I want the SQL text to hold only placeholders and the values to travel separately. The sibling dialogs (sales invoice, stock adjustment, stock deposit) are moving to the same shape, so this dialog should match them. For the fixed reads, the plain form fits: mdSQLFillParam with the query text and name/value pairs such as "@bchid", gnBchid. A name used twice in one query, like @bchid in the branch filter, only needs to be passed once. DispDetail drops mdSQLMkStr and the N'' wrapper completely.

The save batch is built piece by piece, and the number of values grows with the grid, so fixed names don't work there. I'll keep a List(Of Object) and call mdSQLAddParam(aParam, value). As I understand it, that call adds the value and returns a generated placeholder, which I splice in instead. The placeholder is then an expression, not a value. So every mdDBInstString call that now gets a placeholder must switch its last argument to True, the same way "@stoisshdrid" and "GETDATE()" are already passed. SQLGetDocName switches to True in the same way. If I miss one, the placeholder name gets quoted and saved as literal text, so I need to check each call. At the end the list goes to mdSQLFillParam as an array. The result check stays as it is: an Integer in the first column that is greater than zero.

Edge cases: gnBchid is added many times, and each add gives a new placeholder, which is harmless. Text fields such as the memo, the branch code from cbBch.Text and the item and unit names used to rely on the N prefix. The parameter layer probably has to send strings as Unicode, or non-Latin text will be lost, and I should confirm that. The decimals (quantity, unit price, rounded line amount, totals) and dpDocDate.Value.Date should now keep their types instead of depending on how they format as text. A transfer with many lines adds several parameters per line, so a very large grid could approach the server's limit on parameters per request. That is probably fine for normal use, but I should keep it in mind.

Some parts still write into the SQL text through other helpers. clsCommon.GetStoTransLastID still returns text that is concatenated into the batch. clsStoTrans.InsertStoTrans still receives raw values such as gnBchid, the date, quantity, unit cost and ktnid. I still need to check how those two render their values, and whether they need a parameter list too, as a follow-up.

A test should save a receive and an issue with several lines. The reference number and memo should contain an apostrophe and non-ASCII text. The test should check that the header and details store those strings exactly, that the quantities keep their sign and decimals, and that the date is right. It should check that docRunningNo moves up by one and that the returned document number matches the saved one. Reopening the document through DispDetail should show the same values.